The Options script, like several others in the project, declares local variables that are computed and then never read. The compiler reports them as unused-variable warnings, which clutters the build output. The aim is a warning-free build with no change to behaviour.

In Options.Start, an int fontSize is computed from Screen.width * 0.02f. The font sizing that actually takes effect comes from fontRatio, which averages the width and height against a 960x640 layout. In the method that opens the color menu, a Color c is fetched from Settings.GetColor() and never used. Both are computed and never read, and they trigger compiler warnings.

I'll delete both declarations and keep fontRatio and the rest of the menu setup as they are. For the Settings.GetColor() call, I still need to check that it has no side effect the menu relies on. If it is a plain getter, dropping it is harmless. I'm doing the same sweep in GUIScript, Game, Tokens and Ball, so all these warnings go away together. There is nothing new for a test to pin down. The check is that the project compiles without these warnings and that fonts and the color menu behave as before.